The database schema is spread over several separate migrations, including the one that creates the serial tables. A fresh database should be built, and fully torn down, by a single migration, so that there is one clear starting point for the schema.

Right now this file is a migration of its own. Its Up creates the serial tables, where Id has no identity, so every insert carries its own key. Its Down drops the foreign keys first, then the indexes, then the tables. Because it stands alone, the schema only comes together after several migrations run in sequence. I want one migration to own all of it. Rather than pasting these long bodies into another file, I turn Up and Down into private methods. That keeps the bodies and their comments as they are. The combined migration then calls the create step from its Up and the drop step from its Down. This probably means the class has to become part of that migration's class. The leftover migration metadata for this file still needs a look.

Order matters in the combined Down. The air dryer, care package, serial and service point drops run before the existing report constraints and tables are dropped. Any foreign key that crosses between these groups must be gone before the table it references is dropped, and that still needs checking. The Users table is also defined in the care package group. Dropping it there keeps the combined Up from creating it twice. A test should apply the migration to an empty database, run Down, confirm that no tables remain, and then run Up again cleanly.